After a column's getter is swapped at runtime with UpdateGetter, code that reads values through the untyped IColumnVM interface still gets values from the original getter. Both typed and untyped reads should reflect the replaced getter so every consumer shows consistent data.

ColumnVM<T> keeps its own typed getterFunc, and UpdateGetter replaces it. The doc comment says the untyped getter in BaseColumnVM keeps whatever getter was passed at construction. So anyone holding the column as IColumnVM and calling GetDataFromPole goes through the base class path and sees stale values after an update. Only the typed path follows the new getter.

Rather than also pushing the new function into the base class, which would mean wrapping and boxing it and keeping two delegates in sync, I'll explicitly implement IColumnVM.GetDataFromPole in ColumnVM<T> so it forwards to the typed method. Then there is one source of truth. The result gets boxed to object, and a null T is passed through with the null-forgiving operator. I also need to rewrite the doc comment on UpdateGetter. A test should construct a column, call UpdateGetter, and assert that a read through the IColumnVM interface returns the new getter's value.